In stage 2, a City Rider placed on a street row and a troop that the Tank drops at its spawn do not stay at the height they were put on. They should stand with their roots on the street's top, like other landers, so they walk on the right row.

Riders and the Tank's para-enemy are built through the template path with a BoxCollider2D whose offset is zeroed and children positioned around the root. City places a Rider by its root on a row, and it sets the Tank's Spawn on the street, so the troop also lands by its root. With the collider centred on the root, the body is probably half sunk into the floor at placement, and physics pushes it up so it ends off the row. Unit-built landers already have their root at the foot. I'd rather shift these templates so the root sits at the foot: collider offset up by 0.6 and every child moved up by the same amount. The other choice is to change every place that spawns them, and that touches more code. Rows that place by the JumpCheck should still put them where they did before, but that needs a check.

The test I'm writing starts stage 2 with Fire off. It instantiates a Rider template from City's m_EnemyTmpl and the Tank's m_ParaEnemy at C_FLOOR, runs 50 frames, and asserts both roots' y still equal the street to two decimals.